The installer code has small readability issues. Brush colours are written with the full System.Windows.Media namespace path each time. The scheduled-task setup stores the new time trigger in a local variable that is never read, which can raise a compiler warning. The code should be tidied without changing behaviour.

In the status-colouring loop, each TextBox background is set with the fully qualified System.Windows.Media.Brushes to LightGreen or OrangeRed. When the status is OK, LightGreen is used and the box is disabled. I want to write plain Brushes instead. That only compiles if System.Windows.Media is already imported and nothing else brings in a conflicting Brushes type, such as System.Drawing.Brushes. I still need to check the using directives and confirm the build resolves to the WPF type. The change is purely about the name, so the colours and the IsEnabled handling stay as they are.

In the task-scheduler section, td.Triggers.Add returns the trigger, and the code assigns it to tt. I don't see tt read anywhere in the surrounding code, but I'll search the method to be sure. If it is unused, I'll drop the variable and keep the Add call with the same initializer: StartBoundary stays at now plus delayMinutes plus five seconds, and Repetition is unchanged. There is nothing new to test. The existing behaviour of the textbox colours and the registered trigger should simply match what it was before.